Loading spell-checker dictionaries does not finish reliably. If one dictionary cannot be read, for example because another program holds its file open, the loader never reports that loading is done, so anything waiting for it stalls. With shared dictionaries turned on, "all loaded" can fire too early. Stopping a load can also hang. What I want: the loader always signals completion exactly once, only after every collection has been handled. A dictionary that fails stays not loaded while the others still load. Stopping a load ends cleanly.

Today DoInternalBackgroundWork calls DoBackgroundWorkCore and then OnCallBack. An exception from the core work, such as an IOException from a dictionary file opened elsewhere with FileShare.None, skips OnCallBack. The collection loader then never hears that this unit of work ended, its AllDictionariesLoaded never fires, and DictionariesLoader stays loading. I'll catch Exception around the core call and leave result null, so every unit of work ends in the callback. A ThreadAbortException is raised again at the end of the catch, so an aborted worker still skips the callback. That is the behaviour I want during termination.

Load resets loadCount and then loads SpellChecker.Dictionaries, and, if UseSharedDictionaries is set, the shared collection. The first collection can finish on its worker thread before the second has been counted. OnAllDictionariesLoaded then brings the count to zero, raises the "all loaded" event early, and raises it again later. The decrement is also not atomic. I'll hold lock(this) for the whole of Load and do the decrement-and-test under the same lock, keeping the result in a local. The event and the unhooking of the loader happen after the lock is released. A callback that arrives mid-Load just waits until both collections are counted. That holds only if LoadDictionariesCollection starts its workers and returns without waiting on them, which I believe is so but should check.

TerminateLoading locks DictionaryLoadersPool.SyncRoot, and DictionaryLoaded locks the pool object itself, so the two never excluded each other. Switching to the same lock would fix that. But calling TerminateWork while holding it could deadlock: a worker blocked on that lock inside its callback can never finish, and termination presumably waits for it. So I'll take a snapshot of the pool under the lock and then stop and dispose the helpers outside it.

The test should pin down two cases. Two good dictionaries load and are searchable. Then a third dictionary, with its file held open exclusively, must still let the loader signal within the timeout, must leave IsLoading false, and must leave that dictionary's Loaded false.